The macro layer of the ISO analyzer no longer builds. MacroFunctionBase is declared in more than one file of the same namespace, each a separate full class declaration. The chips-break code in this file also calls members such as the G95/G7 setters, MoveYZ and the current tool lookup in a way that no longer matches where and how those members are defined. It also carries using directives that are probably stale. The goal is a clean compile of the macro base class and related function classes without changing machine behaviour: same moves, same Z-zero rule, same missing-tool comment.

MacroFunctionBase is declared as a plain abstract class deriving from SimpleFunction in several files of Obnotec.TISIS.ISOAnalyzer.Macros. C# does not allow that, so every part has to be marked partial and agree on the same base type. The sibling files already declare SimpleFunction as the base, so this one only needs the partial modifier. The same split seems to apply to SpindleSpeedFunctionBase, ToolSetFunctionBase and a few concrete functions, which get the same treatment. I am not merging the parts into one file. They look like they are meant to be split by topic, and merging them would be a far larger and riskier edit.

Inside the chips-break routine the code calls base.SetG95(), base.SetG7() and base.MoveYZ(...). With the class split, those helpers probably live in another part of MacroFunctionBase rather than on SimpleFunction. A base call only searches SimpleFunction and would fail to resolve them, so I switch to this, which finds members on any partial part. I need to check that SimpleFunction has no same-named virtual members that a derived override would now hide differently. In CurrentToolExist the lookup into GeneratedCycle.MachineOperating.Tools uses CurrentTool as a property. It is probably exposed as a method now, so it becomes CurrentTool(), with the same key semantics. The using directives for GCode, Launcher and Progress look unused here, so I drop them. If anything still needs them, the compiler will say so.

Behaviour must not move. A test should drive the routine twice. With a non-zero _EndCutPositionZ it should emit a YZ move to _SafePositionZCut and then to _EndCutPositionZ, both with AbsoluteOrIncrement 1. With zero it should emit a single Y-only move. Both runs should be preceded by G95 and G7. A third case should use an unloaded tool and check that the NO_TOOL_LOADED comment is written.